In the invoice-processing method, the local variable that holds the outcome of saving copies of the invoice files has a misleading name. It reads as if it held a temporary file. In fact it records whether the copies were saved ("Todo Bien"), not requested, failed with an error, or did not apply ("N/A"). That text is written as the last field of every log row. Please rename the variable, and the comment that refers to it, so the name says what it holds. Logged values and the method's return codes must stay exactly the same.

`temporalArchivo` is a local string declared with `TipoActivo`, `Serie` and `Folio` before the `do` loop. On the success path it ends up as "Todo Bien" once the copy-saving calls such as `savePDF` finish, as "No se eligio guardar copias" when no copies were asked for, or as "Error: " plus the exception message when saving throws. On the failure path it is set to "N/A". In every case it becomes the last argument to `Log`. So it is a status message about assembling and saving the output files, not a file and not a temporary one. I'm renaming it to `armadoArchivos`, which describes the assembly of the files whose result it reports.

I'm only renaming, not restructuring. Splitting the status into an enum, or building the message inside `Log`, would change what gets written to the report. Callers and anyone reading the logs depend on that exact text, so it stays as it is. Because the variable is local to this method, every use is inside it: the declaration, the three assignments in the try/catch, the `finally` call to `Log`, the "N/A" assignment, and the two `Log` calls in the error `switch` (the grouped codes that return `caso = 3` and the `default` that returns 2). The comment in the `finally` block names the variable when it explains that the error text travels into the success row. It has to change too, or it will point at a name that no longer exists.

I expect no change in behaviour. A check should confirm that the log rows are the same as before for each outcome: a successful save, copies not requested, an exception while saving (the row is still written, carrying the "Error: " text), the grouped error codes that log "N/A" for type, series and folio, and the default error path. The `caso` values of 1, 2 and 3 should also be unchanged.